Some local variable names in the bomb cannon code say the opposite of what the variables hold. In the targeting loop, `lowestTransition` actually tracks the highest `TimeTransition` among active, ticking-down bombs. In `Draw`, `wobbleSpeed` is really an angle that gets added to the rotation of the feet and cannon sprites. A target angle is also computed into a temporary local and then copied straight into the field. These misleading names make the targeting and drawing code harder to read and easy to break. The names should match what the values mean, and the behaviour should stay exactly the same.

The bomb-selection loop skips bombs that are not active or whose `bombstate` is not `tickingDown`. For the rest, it keeps the bomb whose `TimeTransition` is greater than the running value, which starts at -1. So it is a maximum search, yet the tracker is called `lowestTransition`, and the comment above talks about the "nearest timer". If a higher transition means the fuse is closer to running out, the comment fits and only the variable name is wrong. I'll rename the variable to `highestTransition` and leave the comparison alone. Flipping the comparison to match the old name would change which bomb the cannon aims at, and that is not the goal. The -1 start and the `chosenBombIndex` of -1 stay as they are, so the "no eligible bomb" case behaves as before.

Next, the target angle. It is computed with `Helpers.GetVectorAngle` from the cannon position to the bomb tile times `Constants.TILESIZE`, stored in a local, and then assigned to `_targetAngle`. I'll assign it directly. The inputs and the order relative to `_startAngle = _currentAngle` stay the same.

In `Draw`, when the cannon is not placed, `wobbleSpeed` receives `Helpers.Pulse(0.1f, 2)`. That value is then added to `_feetAngleOffset` and `_currentAngle` as the rotation argument. It is an angle offset, not a speed, so I'll call it `wobbleAngle`. `wobbleAmount` keeps its name. When `isPlaced` is true, both values stay at 0.

Nothing outside these methods uses these locals, so no callers need to change. The same kind of naming cleanup is going on in other files, such as the `DemoSplash` buttons and a few drawmanager helpers, and that work is separate from this one. To test it, I'd pin down that with several ticking bombs the cannon still targets the one with the largest `TimeTransition`. Bombs that are inactive or not ticking down should still be ignored. An unplaced cannon should still wobble, and a placed one should not.